The options dialog's code-behind is hard to follow because its controls, fields and handlers carry placeholder or misleading names: extrasCombo1, extrasCombo3, extrasCombo10, extrasTextBox5, firstComboItem, UpdateControlStates2, and so on. Worse, in the part-symbol call the control named extraAngleComboBox feeds the colour slot and extraColorComboBox feeds the angle slot, so the code reads as if it passes the wrong values. I want every name to say what the control actually means, so the next person can change the dialog safely. The dialog should look and behave exactly as it does now, and saved settings should load as before.

Right now the dialog's run path reads two distance boxes into maxChamferForCutParts and maxChamferForMergedParts. It resets extrasCombo10 to 0 if its stored index is negative. It builds diaSymMain and diaSymOther through CreateSymbol and passes everything to CreateChamfersInit, including flags such as modeComboBox == 0, extrasCombo5 == 0 and extrasCombo4 == 0. None of these names tells me what the value is for. The opening-symbol handlers are just as vague: SaveStartSymbolName, SaveEndSymbolIndex, SaveCornerSymbolIndex, ValidateOffset and DrawSymbolItem all act on controls named extrasCombo1, endSymbolCombo, cornerSymbolCombo and extrasTextBox1.

The confusing part is the symbol call. The third argument of CreateSymbol is probably the colour and the fifth the angle. For the part symbol, the code passes extraAngleComboBox third and extraColorComboBox fifth. The behaviour is fine because the controls themselves hold the right lists, so the bug is in the names. I will therefore swap the two field names where the controls are declared and created, and swap the arguments in the call. The same control objects then land in the same slots, and only the labels change. I considered re-ordering CreateSymbol's parameters instead, but that touches a shared routine and leaves the misnamed fields in place, so renaming the fields is the smaller and truer fix.

The mapping follows each control's meaning as the CreateChamfersInit call uses it. The distances become partDistance and openingDistance, read from partDistanceTextBox and openingDistanceTextBox. The flags become deleteOldComboBox, mainPartsComboBox, secondaryPartsComboBox and frontViewsComboBox. firstComboItem and secondComboItem become customViewTypeItem and customViewOpenTypeItem. The opening symbol's controls become openingSymbolFile, openingSymbolNumber, openingSymbolColor, openingSymbolHeight and openingSymbolAngle, and their handlers become OnOpeningSymbol…Changed. Also renamed: angleTextBox becomes viewNamesTextBox, ParseSymbolNames becomes ParseViewNames, firstOptionTextBox (which is really a CheckBox) becomes chamfer4SymbolsCheckBox, and UpdateControlStates2 becomes UpdateOpeningControlStates.

The small behaviours have to survive untouched. A distance stays -1 when its box is empty and becomes 0 when the text doesn't parse. Commas still become dots and are parsed in the invariant culture. A negative frontViewsComboBox index is still reset to 0 before the == 0 test. Empty text in openingSymbolFile is still not stored, and a SelectedIndex of -1 is never stored. The height box still falls back to 4.0. The ';' split of the view-names box must keep its exact, untrimmed, upper-cased comparison.

Other code has to move with these names. The field declarations and the InitializeComponent creation lines in the designer need the new names, and so do the event subscriptions for every renamed handler. ParseSymbolNames' definition needs the new name as well. In the sibling file I'll rename UpdateControlStates to UpdatePartControlStates, rename the empty OnEmptyStateChanged to OnSymbol9ColorChanged, and point the chamfer-4 check at customViewTypeComboBox. The button fields are being reordered and renamed too, so I need to check that each button's wiring still reaches the right handler. I also need to look at how the attribute binding keys stored values. If it depends on the control's Name property or an attribute name set in the designer, saved .dat settings would stop loading. That key has to stay constant even where the field is renamed.

For checking, the project must build with no stale references. A settings file saved before the rename should load into the same controls. A run should produce the same symbols as before, with the colour list's index reaching CreateSymbol's colour slot for both the part and the opening symbol. Enabling custom view types should still toggle the chamfer-4 and chamfer-5 controls as it does today.